If the player triggers the lawn mower attach twice within about a second, a second attach starts before the first finishes. The sound replays, the cutter animation retriggers, and the attach runs twice. Repeated presses during that window should simply be ignored.

AttachWithPlayer guards only on Attached, but that flag is set by Attach, which runs through Invoke one second later. During that second the guard still passes. A second call replays the AudioSource, reassigns _player, sets lookRotate, fires the "cutter" trigger again, re-enables Smoke and queues a second Attach. I could set Attached immediately, but other code probably reads it to mean the mower is actually parented, so flipping it early could change that behaviour; that needs a look. The pending invoke is itself the in-progress state, so I add a check for IsInvoking("Attach") alongside the Attached check. That needs no new field and clears itself once Attach runs.

One edge case remains. If something cancels the invoke, for example a CancelInvoke during detach, the guard lifts as it should. I update the comment so it describes the new behaviour. A test should call AttachWithPlayer twice within the second and check that Attach runs once and the cutter trigger fires once.